In the duel tests, an axe that reaches the bonus heart handle first can credit the wrong player. The test helper re-tags a dropped axe to its side, but the handle keeps the projectile's default "Arrow" tag, which belongs to player two. The existing heart test only drops axes blade first, so this case goes untested. Player one's axe should win the heart whichever end hits. Separately, the tests' multi-finger drag should go through the shared host drag support rather than stepping touches by hand, so gestures are simulated one way everywhere.

Today the host's Projectile builder passes the projectile tag, "Arrow" by default, to the handle's BoxCollider2D as well as to the axe. DropAxe in the tests spawns axe_0 and sets only the AxeController's tag to "e_arrow" or "Arrow". When player one's axe is dropped, the blade object therefore says player one but the handle collider still says player two. Whatever the heart reads from the collider that hits it would probably then credit player two. The blade-first drop hides this because the blade arrives first.

I could make DropAxe re-tag every collider under the axe. That would only fix the test helper, though, and the duel code would still hit the same split when it re-tags a thrown axe by side. The cleaner fix is in the host: build the handle untagged, so the only tag that carries a side is the one on the axe. I will update the Projectile comment to say the handle is untagged and why. I still need to check that nothing keyed off the handle's "Arrow" tag, such as the ricochet in HabdleRicoshet or any hit checks, since those may have depended on it.

For the test, DropAxe gets an optional handleFirst flag, defaulting to false so existing callers keep dropping blade first. When it is set, the helper turns the child named "axe" by 180 degrees about z, so the handle leads on the way down. The heart test then drops player one's axe handle first. It asserts that player one's first heart turns on, player two's does not, and the heart's collider is disabled. That pins the credit to the right side even when the handle makes contact.

Drag currently runs its own loop: 21 interpolated Engine.Touch frames per finger, then releases every finger and steps once more. I will hand the press points and lift points to Host.Drag, with a duration of 20.5 frame times, so the timing is close to what the loop did. I will check that Host.Drag interpolates and releases in the same way, so the tests that swipe keep passing.